The crown generation panel has no working Submit or Resubmit buttons. Users need Submit to start crown generation for the selected teeth in the style chosen in the submit box. They need Resubmit to run generation again for the result on screen, either one tooth or all of them, in the style chosen in the resubmit box. That style must not replace the main style selection.

The control already has startCrownGenForAll, which takes a usage-tracking name and a flag, and StartCrownGeneration, which takes a tooth list, flags, a name and two booleans. Both read the style from SelectedStyleItem. Submit can therefore call startCrownGenForAll with its own tracking name, "CloudBackendCrownGenerationSubmitClick". Resubmit is harder. It has its own ResubmitStyleComboBox, but the generation path only looks at SelectedStyleItem. Adding a style parameter through StartCrownGeneration would touch every caller. Instead I set SelectedStyleItem to the resubmit style for the duration of the call and restore it in a finally block, so an exception still leaves the submit style as it was.

If the resubmit combo has no selection, I fall back to the current submit style. For the teeth, if CurrentResultTooth is a CrownGenerationResultsForToothViewModel I resubmit that one tooth. Otherwise I resubmit every tooth in CrownGenerationResults. Because SelectedStyleItem probably raises change notifications, the UI may briefly show the resubmit style. Tests should check which teeth are sent in each mode, that the style is used, and that it is restored afterwards.